When working on time-based payroll, there is no single place to ask which shift rules apply to a given worker. The rules are the company's shift-assignment method and the number of days in its payroll cycle. Callers have to read company parameters themselves and separately check that the worker exists. I want one async lookup by worker id that returns both settings, or nothing when the worker does not exist. This keeps the shift-assignment logic consistent and stops code from running on a worker that is not there.

Today this class only holds shift helpers such as GetGrupoRegistros, which falls back to another shift of the same contract when a shift has no record group. Nothing here exposes the settings that govern how shifts are assigned. Those settings are company parameters, IntIdMetodoAsignacionTurnos and NumDiasCicloNomina, read through CacheInfo.Cache.GetParmAsync. Both values apply company-wide, so I will not look for them on the contract. The worker id only decides whether there is anything to return.

I'll add a small public result type carrying both integers. The lookup method clones the caller's DapperContext with Cx.Clone inside a using block, as the other helpers probably do. It checks the worker through TerceroFuncs.GetByIdAsync<Merlin_Contratos> and returns null when that yields nothing. I return null rather than throw so callers can treat a missing worker as "no configuration". I'm also adding a private IntervalDayBreak type for later cycle-day work. It holds a run of cycle days that have no shift of their own: a uint start and end, and Incrementar moves the end forward.

One edge case still needs a look: what GetParmAsync<int> returns when a parameter is not configured. A silent zero would probably read as a valid method or cycle length. Callers must also handle the null result.

Tests should pin down three things. An unknown worker id gives null. A known worker gets exactly the two parameter values. The result does not change between workers of the same company.